The process-running helpers in the driver install elevated process do not build when the project is compiled at an older C# language level. They use newer syntax for the "log only if a logger was supplied" checks. The code should compile there, and logging should behave exactly as it does now, including when no logger is passed.

Today the helpers that run a process, read its output and start it accept an optional ILogger. They guard every log call with the null-conditional operator. When a logger is present they log the command line, the verbose output, or the exception message at LogLevel.FiftyFive. When the logger is null they skip the call, and the method still returns the exit code, -1, or null. That operator is probably what breaks the build at the older language level, since nothing else in these methods needs newer syntax. I will write each guard as an explicit if (logger != null) block around the same Log call. That keeps the meaning exactly the same. I will not change the language version setting, because the goal is to fit the toolchain, not to move it.

The logger here is a parameter, so reading it twice is harmless. Log levels, message text and return values stay the same. The rest of the project probably has other uses of ?. and other newer syntax that still need a look. A test should pin down that passing a null logger still returns -1 on failure and does not throw. It should also check that the project builds at the restricted language level.